Clearing the date of an answer also throws away a time that was already entered, and removing the last attached document wipes the whole answer, including anything else written in it. Users lose input they never meant to clear. Only the part being cleared should go, with the answer becoming empty only when nothing at all is left.

In PfValues.Date, when iso does not parse, the code keeps a time only if the time argument itself is non-empty. A caller clearing just the date probably passes no time, so current?.Time is ignored and the result is null, dropping the stored time. I will test time ?? current?.Time for a non-empty value and keep that, which matches how the parsed branch already falls back to current?.Time. The document removal has a similar flaw: when the last id is removed, it returns null outright, discarding the rest of v. I will build the copy with the shortened list and pass it through OrNull, which I expect returns null only when nothing in the value is set.

The docs field component's RemoveAsync duplicates that shortcut and also leans on Value! being non-null. It needs to go through the same OrNull path, starting from a fresh FormValue when Value is null. Tests should pin down that clearing a date keeps an existing time, that clearing both yields null, and that removing the last document keeps other fields but yields null when nothing else was set.